If the decimate window is closed while a decimation run is still in progress, the run can finish afterwards and hand back a result. The caller then receives output from an operation the user walked away from. Closing without applying should always mean no output, even when a run completes late.

Today windowDecimate_Closing clears _out when _applied is false, and OutputSTL simply returns _out. That works only if nothing writes _out after the window closes. A decimation that is still running, probably on a background worker, can finish after Closing and assign its result to _out. OutputSTL would then return data the user never accepted. Clearing the field once at close time cannot stop a later write.

I'll record the decision as a state instead. Closing sets a _cancelled flag to Not _applied, and OutputSTL returns Nothing whenever _cancelled is set, whatever _out holds. A late completion can still write _out, but nobody can read it. I prefer this to chasing every place that assigns _out, or to trying to stop the worker, because the getter is the single point of exit. I still need to check whether the run's completion handler touches the UI after closing; setting _applied then could not flip the outcome, since Closing has already fixed _cancelled. A test should close the window during a run, let it complete, and assert that OutputSTL is Nothing. A second test should confirm that an applied result still comes through after closing.